The stim band shaders are now cached and shared by every graph. When one graph changes its stim colour, releases its resources or is disposed, it currently disposes a shader that other graphs still draw with, and their stim bands break. Each graph should stop using its shaders without disposing them, so the others keep drawing.

The graph keeps one shader per stim channel in stimShaders, four slots in all. It disposes those shaders in three places: in ReleaseResources, when the stim colour for an index no longer matches stimShaderColors, and in the dispose loop next to stimBuffers. SkiaShaderExtensions.StimPatternShader now returns the same instance for the same colour, and the new test checks that with Assert.Same. So any of those disposals frees a shader that every other graph using that colour still holds. The fix is for the graph to drop its reference and never call Dispose on the shader. I add a comment in ReleaseResources explaining why.

Reference counting in this class would be the alternative, but the cache owns the shaders, so ownership should stay there. The stimBuffers are still owned per graph and keep their disposal. What a test should pin down is that disposing one graph leaves the shared shader usable for another graph with the same colour.